Cycling bloom presets with NextBloomEffect has no visible effect. The preset index advances and the settings are copied, but Draw keeps blending the old preset pair. The combine pass also does not reliably pick up the original scene texture. Switching presets should change what is drawn, and the combine pass should see the scene it is combining with.

NextBloomEffect advances bloomSettingsIndex, wrapping with a modulo over BloomSettings.PresetSettings.Length. It copies that preset into Settings and sets Visible. Draw, however, reads _idxCurrent and _idxNext, which NextBloomEffect never touches, so the blended pair stays the same. The comment on bloomSettingsIndex even says it is used only by NextBloomEffect. The simplest fix is to set both _idxCurrent and _idxNext to the new index, so Draw blends the chosen preset with itself and shows it directly. I won't try to keep the two indices in sync elsewhere, since Draw may still want a real transition between two different presets. The comment should be updated to say that this index now drives Draw too.

In the combine step, the scene buffer is bound only through _gdevice.Textures[1]. The effect probably samples a named BaseTexture parameter, and that binding can be overwritten or ignored. So I'll also set parameters["BaseTexture"] to the buffer. A test should check that after NextBloomEffect, _idxCurrent and _idxNext both equal the new index, including when it wraps to 0.